Asking the viewer interaction service for an image from an area selection can end in a hang. Today it waits when no viewer answers the image request, and also when the current viewer interaction is cancelled during the wait. In both cases the request should finish promptly with a cancelled result, and no waiting dialog should be left open.

The image request in RequestImageFromAreaSelection subscribes gotImageCallback to ImageCreationComplete and raises CreateImageFromViewerRegionRequested. It then waits on waitHandle. The only thing that sets the handle is an image coming back. If no one subscribes to the request event, nothing will ever answer. NotifyCurrentViewerInteractionCancelled cancels the four handlers but does nothing for the image wait, so cancelling leaves it stuck as well. I'll add a private ImageCreationCancelled event and raise it from NotifyCurrentViewerInteractionCancelled. A cancelledCallback subscribed next to gotImageCallback sets result to ImageFromViewerRegionDetails.CanceledResults and signals the handle. When CreateImageFromViewerRegionRequested is null I call that callback directly, so no special return path is needed. The finally block unsubscribes both callbacks and now also disposes waitHandle.

The test needs to cover both cases. It completes the area selection synchronously, requests with no image handler, then adds a handler that cancels. Each request must finish within a bounded delay with Canceled set. Every waiting dialog must end up closed.